On AL_UISprite, calling addPos, addPosX or addPosY drops the sprite's stored depth: z gets reset to zero whenever the position is nudged. Only x and y should shift; z must stay what it was, so layering and draw order don't silently change after a move.

Right now addPos, addPosX and addPosY rebuild m_pos with the two-argument Vector3 constructor. That form sets z to 0, so every incremental move throws away whatever z m_pos held. The nearby position setter passes the existing localPosition.z through explicitly, which shows z is meant to be kept. These three methods just don't do that. Anything that sets a non-zero z and then calls one of the add methods ends up with z quietly set back to zero. That probably breaks depth ordering in whatever later reads m_pos.

The smallest fix is to pass m_pos.z as the third argument in all three constructors. I could add a delta vector to m_pos instead, but keeping the explicit constructor matches the surrounding style and changes only what's broken. Nothing else needs to change. A test should set m_pos with a non-zero z and call each add method, including with zero deltas. It should check that x and y shift by the given amounts and that z is unchanged.